Several getters and helpers in the AAMVA parsing code store a value in a throwaway local and then immediately return that local. This adds noise and hides what each method actually returns. The aim is to remove that clutter so each method returns its value directly, with no change in behaviour.

In the ID-number property, a local named IdNumber is declared and assigned from the cached field idNumber, and then it is returned. The name differs from the field only by case, which makes it easy to misread. BirthDayInExpirationMonth and LastDayOfExpirationMonth each compute a DateTime into day, copy it into result and return result. None of these intermediates does anything. I will return idNumber directly and return day directly. I am keeping day itself because it makes the clamping expression readable. The clamping logic stays as it is: the birth day is limited to DaysInMonth of the expiration month, so a 29 February birth in a non-leap year maps to the 28th. The caching rule for idNumber also stays as it is.

The same cleanup applies to sibling files that have the same pattern, such as the EatNextValue/EatChar helpers, GetElement and getCheckDigit. Because the behaviour should be identical, the existing tests are the check. It is worth keeping a test on the 29 February clamp and one confirming that the ID number getter returns the same normalised string when it is read twice.